The paging loop that fetches cost center groups by modify date uses a flag called `ismore`. The name suggests "there is more data", but the flag really means the page cap has been hit. Rename it so the loop reads correctly. The same misleading name is in the cost center loop and should be fixed the same way. Behaviour must not change.

The date-based fetch for `CostCenterGroupModel` loops while `!ismore`. It breaks early when a page returns fewer than 500 items. After each page it increments `i`, and once `i >= 500` it sets `ismore = true` to stop. The flag is true exactly when the page-count limit is reached, which is the opposite of what "is more" implies. Anyone reading `while (!ismore)` would assume the loop keeps going while there is no more data. A pure rename to `pageLimitReached` makes the condition say what it does.

I could also fold the counter into the `while` condition and drop the flag. But the same shape exists in the cost center sync, and I prefer to rename both identically and leave the control flow untouched. The early `break`, the 500-item check and the 500-page cap all stay as they are. No test should change. The existing behaviour, stopping on a short page or at the page cap, is what should stay pinned.